Right-clicking a contact row in the tree view does not select it, so the popup menu acts on whichever row was selected before. A right click should select the row under the pointer, as the tap that begins a tap-and-hold does, so that menu commands apply to the clicked contact.

The tree view draws rows as blocks and can map a point to a block with BlockAt, and a block to its tree node with NodeOf. A left tap already selects a row, probably elsewhere in the mouse handling, but other buttons are ignored. So the context menu opens against a stale SelectedNode. I want to override OnMouseDown, call the base handler first, and only for non-left buttons look up the block at e.X, e.Y. I leave left clicks alone so that their existing tap handling is not run twice. BlockAt returns -1 when no row is under the pointer, and some blocks have no node, so I need to guard against both. When there is a node, I call Focus and then set SelectedNode.

The test should right-tap a contact and assert that it becomes app.Form.treeView.SelectedNode and stays visible. It should then check that the popup items still reflect that contact.